Several menu and popup scripts carry small bits of redundant code. There are empty-string concatenations before labels that are already strings, split literal strings in log calls, unused locals, and long-winded enum increments. The goal is to tidy these so the code reads cleanly and compiler/IDE noise goes away, with behaviour unchanged.

In StartGameGUI.Refresh the helicopter and weapon name labels are set with "" prepended to Info.Name.ToUpper(). ToUpper already returns a string, so the concatenation adds nothing but clutter. Dropping it passes the same string to SetText. One nuance: if Name were null, the current form would throw on ToUpper before the concatenation anyway, so null handling does not change. The weapon label stays inside the existing null check on CGame.gameManager.weapon, and the stat bars scaling by 3f and 300 are left alone.

The same cleanup covers the related files. I merge the split literals in the BuyPopupGUI logs into single strings. I drop the unused locals tmp and spPluginComponent but keep the calls, since IsOldInstall and AddComponent may have side effects. In OptionsGUI I replace the cast-and-add with ++ on the enum properties, which should compile to the same thing. No new tests are needed. A quick check that labels and option cycling still show the same values is enough.